The level list item widget still reads the level's mode through the old `mode` field on `LevelInfo`. The level detail view and the level model now read that mode through `levelMode`, so this widget no longer matches. It needs updating so that career and special levels keep their unlock effects and highlighting.

Right now `Unlock()` destroys the disabled background and then branches on `_data.mode`, compared as a string against `LevelInfo.LevelModeEnum.career` or `special`. Career levels that are newly unlocked get the selected background colour and a bracketed label suffix. Special levels get the scan particle effect. `HighLight()` does the same string check for special levels and then clears the new-unlock flag through `GameSettings.SetLevelNewUnlock`. The level detail view and the level model's counting code now compare against `levelInfo.levelMode`. This widget probably fails to compile or drifts out of sync until it does the same.

The smallest fix is to swap `mode` for `levelMode` in all three comparisons and keep the `ToString()` string comparison. I could switch to comparing enums, but the other callers still compare strings. Changing only this widget would be inconsistent and outside this task. The locked and `newUnlock` logic stays as it is. Other readers of the old `mode` name still need a search. A test should check that a career level with `newUnlock` set gets the selected colour. It should also check that a special, unlocked, newly unlocked level has its flag cleared by `HighLight()`.